The selection overlay redraws its highlight whenever any mirrored property of the selected element changes, such as its name. That is more redrawing than wanted. The highlight should update only when the selection itself changes, and the overlay should stop tracking the element's properties.

Today BindingAttacher mirrors an element's properties through one-way bindings and raises Changed on every mirrored change, unless isBindingSilenced is set while AttachTo rebuilds. SelectionOverlay subscribes to Changed to call Refresh, and it calls args.AttachTo(v) whenever the selection moves. As a result, every property change on the selected element redraws the highlight. The selection path already ends with UpdateLayout(v), which also runs when the selection is cleared, so the highlight stays correct without this extra trigger.

I want to remove the Changed event entirely rather than only unsubscribing from it. That way no other caller can come to depend on it. The property-changed callback keeps its silenced check but no longer raises anything. The overlay drops both the subscription and the AttachTo call. Its args field may now be unused, so that still needs a look. A test should confirm that changing a selected element's property no longer triggers Refresh, and that selecting or clearing still redraws the highlight.